The cross-promotion panel (CrossPromoPanel) lets presses through to whatever lies beneath it. With the panel open over the map, tapping a level still opens its prestart popup, so a player can start play while the promo is on screen. The panel should behave like the other modal popups: while it is shown it takes every press, and the map only reacts again after the panel is closed.

Today only popups built through the Popup helper get a full-screen Background image, and that image is what swallows presses. CrossPromoPanel is a separate object created directly on the canvas with its product images, so nothing covers the screen behind it and taps fall through to the map. I'll move the background creation into its own small helper and call it from both Popup and the promo panel setup. That keeps one definition of "modal background" rather than copying the anchor code. A raycast-blocking flag on the items alone would not cover the empty areas between them.

The side effect matters for the tests. A returning player gets this panel opened automatically, and several flows then click World straight away. Once the panel blocks presses, those clicks would be eaten. So the tests that restart as a returning player must click CrossClose first. That covers the rated-win flow, the settings flow, and the shared restart helper in the home-and-map tests. The new test should show the panel, tap level 1 on the map and find no PrestartPopup. Then it should close the panel and tap again, and the prestart popup should appear.